The end-level panel's EndLevel component only gets its own panel reference and the top banner reference in the later wiring step of the scene build, which is also the step that needs the classic level selector. If that step is skipped, or runs in a different setup, the component ends up half-configured. Each in-game panel should carry its self-contained references as soon as it is built, so the end-of-level screen works regardless of the later wiring.

Right now BuildIgEndLevel creates the "EndLevelPanel" pan and adds an EndLevel component, but leaves all its fields empty. Later, a separate wiring pass looks the pan up in _igPans, gets the component, and sets _endLevel, _levelSelector and _banner together, then hands the pan to ClassicGameManager's _endLevel. Two of those three fields, the panel itself and _igPans["TopBannerPanel"], have nothing to do with the classic menu. The wiring pass should only set up what depends on the classic context. I'll keep the AddComponent result in BuildIgEndLevel and set _endLevel to the pan and _banner to the top banner there. This assumes TopBannerPanel is already registered in _igPans before BuildIgEndLevel runs, and I still need to check the build order.

The wiring pass then only sets _levelSelector from "ClassicPanel" and still gives ClassicGameManager the end-level pan. The temporary locals go away, and each lookup goes through _igPans directly. I considered moving _levelSelector too, but backMenu comes from Get<Pan>, which probably only resolves once the classic menu exists, so it stays where it is. A test should build the scene and confirm all three EndLevel fields point at the right objects, and that _endLevel and _banner are set even when the classic wiring is not run.